Several window prefabs load as blank placeholders in the test setup, so tests have to attach each window's own script by hand, such as Grip_Data, Recharge_Accept or SignActivity_Data. That hides whether the real window brings its script and sends its own requests. The tests should drive the real windows instead.

Right now the servants' test Open enters the town, clicks Game/Up/Game_menu_up_Grip, and waits for "Blank(Clone)". It then adds Grip_Data to that object by hand. The recharge and sign-activity tests do the same thing with Recharge_Accept and SignActivity_Data on a new GameObject. The cause is that the window prefabs are blank placeholders. With the real prefabs loading, probably through other work on the resource side that still needs a check, the window comes up under its own name and already holds its script. Attaching a second copy would double the requests.

So I want Open to wait for "Grip(Clone)" and stop adding the component. The recharge and sign-activity tests should stop creating their script objects. The zodiac test should now expect the window's own socket script, Twelve_Animals_Php, to send "90_2". The servant tests should still pin down the tip ending in "00:01:30". That proves Grip_Data's requests come from the window that was really made, and not from a stub.